The method that signs the final "finaly.xml" document, uploads it to FTP and records it in the files table is hard to follow because of its local variable names. Names like sss, bSigned, pars and portionsFilePath say little about what they hold. The signature, the "was it signed" flag, the parameter template and the FTP file path are easy to mix up. Similar signing code elsewhere is being moved to clearer names, so this method should match it. The method must behave exactly as it does now: same checks, same messages, same upload path and same database values.

This method first clears the signaturesxml placeholder and builds the fileParams JSON from _idGosUslugi and a serviceResult of 1. It returns 0 with a warning if the file container is empty. It then walks Cripto.GelAllCertificates() and acts only on a certificate whose string form equals Settings.Default.CryptoSert. For that certificate it signs the XML with FileSignCadesBesX, saves it, and sets a flag when the signed InnerXml differs from the original. It then takes the text from MyStatic.GetFileParam(). If that text is non-empty, it puts the JSON into its empty container element. Otherwise it uses the bare JSON. It signs the result with FileSignCadesBes and pulls the signature string out with GetSignaturesFromStream.

If the signature is empty or the flag is false, it logs "Документ не подписан" and returns 0. Otherwise it uploads to "/" + _idGosUslugi + "/finaly.xml". On failure it logs, adds a log record, shows a message box and returns 0. On success it inserts the path, service result, params and signature into the files table.

None of that logic is wrong for this task. The problem is only readability. sss holds the parameter signature, so I'll call it signature. bSigned becomes fileIsSigned. pars holds the parameter template before and after the substitution, so it becomes paramTemplate. portionsFilePath refers to something that has nothing to do with portions; it is the FTP-relative path of the final file, so I'll call it nameFile. signature, fileIsSigned and paramTemplate match the renames happening in the sibling signing method. That keeps the two code paths easy to compare side by side.

That comparison suggests merging the two paths into one shared helper, but I won't do it here. The sibling branches on the template and wraps the bare JSON stream in a using block. This method folds both cases into one ternary and one signing call. Merging them would mean deciding which of those behaviours to keep, and that is a behavioural change, not a naming one. I'll keep this a pure rename so it is easy to review.

The main risk is a missed reference, so I'll check every use of each renamed variable. The signature is used in the final check and in the @param_signature parameter. The path is used in the upload call, in the AddLogs text after " Файл: " and in the @file parameter. The flag is used in the final check. The template is assigned from GetFileParam(), reassigned by the ternary in the next statement, and then read in the signing call. Nothing else changes: the loop still overwrites both signature and flag for each matching certificate, and the early-return conditions stay exactly as they are. I'll also make sure no new name clashes with a field or another local in this method; that still needs a look across the whole method, not just the hunks I touch.

A test should pin down that the method's results are unchanged. With an empty container it returns 0 and creates no files row. When signing leaves the document unchanged or produces no signature, it returns 0 with the same warning. On success the files row gets the path "/" + id + "/finaly.xml", service_result 1, the same params JSON and the same param_signature value as before.